When the EasyClick connection to a device drops or fails, the device is shown as "超时" (timeout), the same status as a real timeout. A lost connection should show as its own state, so operators can tell a dropped device from a slow one. It should still block new runs.

Today the EasyClick server sets LuaStatus.Timeout on every failure path, including the catch-all "any other error disconnects at once" branch. The UI therefore cannot tell a dropped connection from a timeout. I am adding a new enum member, Disconnect, described as "断开连接", and using it on those three paths in place of Timeout. Keeping Timeout and only changing its description would mislabel genuine timeouts, so a separate value is the cleaner fix.

In the LuaStatus setter on the entity, Error and Timeout set IsCanRun to false and leave IsConnect alone. Every other status sets IsConnect to true and applies the Run/Free lock logic. Without a change there, Disconnect would fall into that branch and mark the device as connected, which is wrong. So Disconnect joins the Error/Timeout condition, and I update the comment to match. A test should check that setting Disconnect leaves IsCanRun false and IsConnect unchanged. I should also check any switch or status-to-colour mapping over LuaStatus for the new value.